The analytic account number (Konto_anal) in the loan export record sits in a 10-character field starting at column 16. The record layout expects only 7 characters there, and the export writes whatever the account string holds. The field should be exactly 7 characters wide, keeping the last 7 digits of longer account numbers, and import should read it back with the same width.

Right now the write side puts record.Data[2] into TextField(16, 0, 10, 1), right-aligned. The read side fills NrEwid.Konto_anal__String from TextRead(16, 0, 10, 1). The next field, NrWniosku, starts at column 24. A 10-wide field from column 16 therefore reaches past column 24 and overlaps it. The intended width is 7, which leaves column 23 as a separator just like the others (0–9 then 11, 11–14 then 16). So I change the width to 7 on both write and read, and they stay symmetric.

A value longer than 7 characters would probably still overflow or be cut in a way I don't control. So on export I pass the account string through Strings.RightSubstring(..., 7) and keep the trailing digits. For account numbers those are the significant ones, since leading characters are usually padding or prefix. Shorter values stay right-aligned as before.

On import, a 7-character read can't give back digits that were dropped, and that is acceptable for this layout. A test should check three things. A 10-digit account exports as its last 7 digits at columns 16–22. NrWniosku at column 24 is no longer disturbed. A 7-or-shorter account round-trips unchanged through TextField and TextRead.